The diagram test for tapping the beam's moment diagram repeats, step by step, the home-screen routine for making the template beam, opening it with Edit and later deleting it. The material-and-section tests already do exactly this. The diagram test should reuse that setup and teardown so the two cannot drift apart.

Inside MaterialAndSectionTests, openNewBeam taps the "Simply Supported Beam" template card, reaches the new card and taps Edit. It then returns the DesignView with its checks shown. Its counterpart forget deletes the design by id through the beam-analysis dao. Both are private static helpers, so DiagramTests cannot call them and carries its own copy of the sequence. That copy includes waiting for latestDiagramsUpdate and its own dao.delete_by_id at the end. I'll widen both helpers to internal and leave their bodies alone. Internal is enough because the test classes probably share an assembly, and public isn't needed. I'm choosing this over moving them into a new shared fixture class because it is the smallest step.

One thing still needs a look. The diagram test waited specifically for latestDiagramsUpdate to be non-null. openNewBeam's own settling condition isn't in view here, so I should check that it covers the diagrams being ready before the tap. If it does, the test keeps asserting the ruler at 5 ft and the "50840 Nm" label.